The settings service is being reworked as part of moving this code from the DigitalSignage area to Arrivals. Its update result now names the successful outcome differently, so the arrivals hub's force-update request needs to follow that. Clients must still get settings pushed with force only when the update really took effect.

Right now `RequestForceUpdate` calls `settingsService.UpdateSettingsByRequest(true)` and logs the result. If the result equals `SettingsService.SettingsUpdateResult.Success`, it sends `ArrivalsTerminalSettingsUpdated(terminalSettings, force: true)` to the caller. For any other result it sends nothing. The settings service's result enum is probably being renamed alongside the move to Arrivals, with the successful case becoming `Applied`. Once that happens, the `Success` comparison no longer builds. In the same rework, `UpdateSettingsInternal` now takes `force` in place of `isResend`, and the HTTP error-report path already uses the new name.

I keep the semantics exactly as they are and only switch the comparison to the renamed value. I also update the doc comment so it names `Applied`. I could widen the check to "anything but failure", but that would quietly change when clients get a forced push, so I won't. The log line stays as it is.

A test should confirm that an `Applied` result sends settings to the caller with force set to true, and that every other result sends the caller nothing.